After a battle, closing the result window or choosing retry should take that window off its layer. Right now it seems to linger, so it can end up over the screen that reopens on the big map. The result window should go away whenever the window-removal notice goes out.

Today SimplyResult subscribes to only two Messenger events: BattleEvent.BATTLE_RESULT (to ShowResoultWindow) and "guide_action_done" (to GuidFinish). Its teardown removes both, and it clears labelExp and labelGold. It never listens for GameEvent.UI_REMOVE_PRINT_WINDOW. So when the close or retry path probably broadcasts that notice, the result window stays put. The scene switch now reopens LastSceneWindow one frame after the big map arrives from the battle. A leftover result window would then sit over that screen.

I'll subscribe to the no-argument event next to the other two and handle it by destroying the window's gameObject. I choose destroying over hiding because the teardown already unhooks listeners, so nothing stays registered on a dead object. For the same reason, the new removal has to go in that same teardown, or a later broadcast would reach a destroyed window. One thing still needs a look: whether anything else registers this event name with a different signature, since Messenger may reject the mismatch. A test should raise the event with a result window open and check that the window is destroyed. It should raise the event again and check that nothing throws. It should also check that the reopened screen is not covered afterward.